The code that applies LAN, Wi-Fi, FTP and mail settings from the settings page is full of `(bool)` casts on the `Check` value of each setting entry. They add noise to long switch blocks and make it look as if a conversion is happening when none should be. The same kind of redundant cast is being cleared out across the camera classes. These handlers should read plainly. Every setting must still be applied exactly as before, and the "settings changed" and "needs reboot" flags must still be raised in the same cases.

Today each boolean setting in the LAN and Wi-Fi switch statements is handled the same way. The code compares the stored option with `t.Check`, for example `lanConfig.AutoDNS != t.Check`. If they differ, it assigns `(bool)t.Check` to the option and sets `bLanSettingsSet` for the LAN entries or `bNeedReboot` for the Wi-Fi entries. The FTP and mail blocks skip the comparison and assign `(bool)t.Check` straight to fields such as `ftpSettings.FTPOn`, `ftpSettings.FtpPassive`, `mailSettings.MailEnabled` and `mailSettings.SSL`. The explicit cast appears on every one of these assignments.

The cast is only meaningful if `Check` is not already the same type as the properties it feeds. I believe it is probably a plain `bool`, which would make the cast a no-op that only clutters the code. I still need to confirm the declared type of `Check` on the setting entry and of each target property before I remove anything. If `Check` turned out to be `bool?` while the targets are `bool`, the cast would be doing real work. Dropping it would then not compile, and I would have to leave it in place rather than change what it does. The compiler enforces this, so a clean build is the real check that the casts were redundant.

I could instead rewrite these blocks in a table-driven way, mapping names to setters, and remove the repetition along with the casts. I am not doing that. The goal is the same mechanical cast cleanup being applied elsewhere in the namespace: the int casts around `conString.port` checks, the `IRequestTimeout` casts on `NetworkTimeouts`, and the `IEnumerable<string>` casts before `Contains`. A restructure would change the shape of code whose flag-setting behaviour people rely on. It would also make this change much harder to review for equivalence.

Nothing else in these blocks should move. The `!=` comparisons stay exactly as they are, so a flag is still raised only when a value actually changes. The unconditional FTP and mail assignments stay unconditional. The `selvalIndex == 1` handling for `FTPActionPeriod` and `MailActionPeriod`, the `defstrval` assignment for `FTPUrl`, and the `Convert.ToUInt16(t.defval)` for `SMTPPort` are not casts of the kind I am removing, so I leave them alone. In particular, `Convert.ToUInt16` does a real conversion and must stay.

The cases I touch are AutoDNS, DHCPOn, PPPOEOn, DDNSOn and PPPOEAutoDNS in the LAN section, and WifiOn, WF_DHCPOn and WF_AutoDNS in the Wi-Fi section. In the FTP section they are FTPOn, PassiveFTP, FTPAlarm and the four FTP trigger entries. In the mail section they are MailOn, MailAlarm, the four mail triggers, MailVideo and SSLOn. I should check that no boolean case in these switches keeps a stray cast. Otherwise the file ends up half-cleaned and inconsistent with the rest of the namespace.

For testing, the behaviour to pin down is unchanged semantics. Feeding a setting entry whose `Check` differs from the current LAN or Wi-Fi value should update the option and set `bLanSettingsSet` or `bNeedReboot`. Feeding an equal value should leave the flag unset. For FTP and mail, each named entry should land on the matching field with the same true or false value. A build with no new warnings, together with those assertions, is enough to show the edit is purely cosmetic.